The home-screen team tests pass without proving much. The item power-up test never checks that only the two picked items are used up. The gun box sale runs only on the default order and never checks that the phone's copy drops the sold guns or that the gun union still opens afterwards. The name-change test covers only resident player 1, so it misses a brand-new player, whose comment is empty, and it never checks that the new name reaches the phone's girls.db on disk. These are the paths a real player takes, so the tests should pin them down.

Today every test in this class goes through Home, which always loads player 1's stock into the server database and migrates with the fixed change code 123456 / ABCD2345. That suits the team, union and gun box tests, but it means the user options test only ever sees a player with a full history. I want a new player there, so Home needs an optional change code. When one is passed, the stock must not be loaded, because it belongs to player 1, and the migration uses the given code. Flow.OldPhone(s) supplies such a code. The server query can then no longer hard-code id 1 and has to ask about Flow.User.

For the new player I also want to check two more things. Her comment field should show the placeholder text "３０文字以内で入力してください。", since her comment is empty. Her new name should also land in the local girls.db. Flow.Local probably reads through the game's own connection, which says nothing about what another connection or the next start would see. So I am pulling the body of ServerScalar out into a general Scalar that takes a database path. ServerScalar then just passes s.Db, and the test passes the girls.db under Application.persistentDataPath. The check waits with Until, because the local write may land a moment after the server update.

In the power-up test, the icons #7 and #13 are picked with comments that name their effect but not which item they are. Nothing checks what happens to the rest of the stock. I am deleting player 1's continue ticket (item 1) up front, so the bag holds items 2 to 9, three of each. Against that bag I pick BtnItemIcon#4 for item 3 and #10 for item 5. Besides the existing check on item 3, I assert that item 5 drops to 2 and that the whole stock sums to 22, which is eight kinds times three minus the two used. That catches a power-up that takes more than was picked. The level and love level checks stay as they are.

For the gun box, I am first sorting by rarity with BtnView. Going by the comment, that order puts the N guns 1, 11–13 and 15–19 first and the R gun 14 last. The two picks then move from #9 and #10 to #8 and #9. The existing server assertion still expects guns 18 and 19 to be disabled and the coin to be 1200. That makes the test depend on the sorted order, so if sorting ever shuffles the indices, the wrong guns get sold and the test fails.

After the sale, I wait for the local t_guns to show eight enabled guns. That is player 1's ten (gun 1 plus 11–19) minus the two sold. Then I open BtnMenuComposition → BtnGunsUnion and wait for a BtnGunIcon to appear. That ties the sale to the next screen that reads the gun list, where stale or missing local rows would most likely show up.

The class comment gets a note that user options now run as a new player, and the two test names are changed to say what they now cover. Edge cases to keep in mind: the default path of Home must behave exactly as before for every other test. The new-player path must not touch t_items or t_guns for player 1. Every server check in the name test must go through Flow.User rather than id 1.